When a reward hands out a collection item, such as a fruit from the fruit collection, the reward-applying controller drops it. Nothing is stored and the item count reads zero, so players never fill a set and never get the set's reward. Collection items given as rewards should be kept and counted like other reward types.

Right now the reward controller's count lookup switches over the currency and inventory reward types and returns 0 for everything else. The apply switch also has no branch for collection items, so a TypeReward like apple falls through and nothing is stored. Collections already own their storage through CollectionsController's RewardController, which has GetItemsCount and AddItem keyed by CollectionItemType. I'd rather route to that than add one case per fruit to the switch or write to the profile directly. The mapping helpers IsCollectionItem and ToCollectionItemType live in the collections converter namespace, so I need those usings.

In the count method I check IsCollectionItem after the switch, before the final return 0. In apply I add a default branch that forwards reward.number along with place and analyticMsg from info. info can be null, so I pass empty strings in that case. A test should apply apple once with a count of 2 plus a few other fruit and check that the apple count is 2 and the found items go up. It should also check that completing the set pays out its reward.